Some local variable names in the sample browser's navigation and task-bar code are misleading. In the "previous sample" handler, the node that comes just before the selection in visible order is called `tParent`, though it is not a parent. The "next sample" handler uses the same name for the node that follows. The task-bar item built for each folder is called `box`, although it is an `XPTaskBarItem`, not the task bar box. Readers who go by these names will misread how navigation works. Please rename them to say what they hold, without changing any behaviour.

In the previous-sample handler, `tParent` takes `treeViewMain.SelectedNode.PrevVisibleNode`. When it is not null, it goes to `Recursion`, the result becomes the selected node and is shown through `DisplaySample`, and after that `tParent.Collapse()` runs if `tn` is expanded and has children. In the next-sample handler, `tParent` takes `NextVisibleNode`, then gets expanded, selected and displayed. Neither value is the parent of the selected node; each is the neighbour in visible order. In the task-bar setup, the local `box` holds a new `XPTaskBarItem` that is added to `xpTaskBarBox1.Items`. That name sits right next to `xpTaskBarBox1`, so it reads as if it were the box.

I'll rename them to `prevNode`, `nextNode` and `item`. Each one is a local in a single method, so a rename can't clash with anything outside. I'll also fix the comment in the previous-sample handler that names the variable, so that it talks about `prevNode` and stays true. I'm choosing plain renames over any restructuring. For example, I could question why the previous node is collapsed rather than `tn`, but that would change behaviour, and this task is only about naming.

The edge cases still behave as before. When there is no previous or next visible node, nothing is selected. The collapse is still guarded by `tn != null`, and `tn` is only set inside the not-null branch. No other file refers to these locals. Since nothing should change, a test would pin down that previous and next navigation select and display the same nodes as before, including at the first and last visible node. It should also check that the task bar still adds one item for each folder, with the same text and image index.